The map schedule screen refers to the shard dungeon target-guardian table and the map battle-group table under opaque names (GClass187, GClass188). We want them referred to by descriptive names so the screen's reward and monster code can be read and maintained without guessing what those tables are.

This screen reads two reference tables. One lists a map's target guardians, which become reward pieces with count 1, ordered by CompairTargetGuardian and cut off at the slot count. The other supplies each battle group's steps 1 to 3, and a step is skipped when none comes back. Both tables are called by names that say nothing about them. They are getting readable names: ShardDungeonTargets, which wraps "ref_map_target_guardian", and MapBattleGroups, which wraps "ref_battle_group". Another screen already uses a DeckGroup alias for the second one.

The simplest approach is to rename only the type names at the call sites. The members stay as they are: smethod_0, method_0, smethod_1 and the nested GClass172. Renaming those too would ripple into other callers. That makes this a rename with no change in behaviour. Reward ordering, the slot cutoff, and the null check on each step should all come out the same. Other references to the old names still need a look, and a build is the main check. A smoke test that the schedule screen shows the same rewards and monsters for a known map would confirm it.